The billing-context tests cover nesting contexts and the penalty-run source type, but nothing checks what the payment reversal context does to account transactions. When rules run under that context, reversal transactions should stop being marked internal. Payment transactions should keep their flag, and rules that a caller filters out should change nothing. The context should also report no billing source type. The existing note about where the billing log is written also reads as though one test controls logger creation. That stops being true once more tests share the process.

The test class today has a test that nests contexts with RunInContext and checks that the enter and exit events reach the billing log. It also has checks that a PenaltyRun context reports its source type and that the context is gone after ExitContext. Its comment says TestDatabase.Start sets LogDestinationFile to logs/Welririx.log before any logger exists. That only holds if this test creates the billing logger. The logger is built once per process, by whichever test gets there first. I want the comment to say what actually holds: every test starts with that destination, so the billing log ends up in logs/BillingBatchProcessLog.txt whichever test creates it. The random key keeps this test's entries apart from the others.

For the reversal behaviour I build three transactions through ServerApplication.NewComponent<IAccountTransaction>, each with IsInternal set to true. One is a Reversal, one is a Payment, and a second Reversal is meant to be skipped. Inside RunInContext with a PaymentReversalContext, I first assert that CurrentSourceType is None. I then go through EvaluateAllContexts rather than calling a rule directly, so the lookup on the context stack is part of the test. Three routes run there. ExecuteRulesByType<TransactionRule> runs on the first reversal, plain ExecuteRules runs on the payment, and ExecuteRules with a predicate that always returns false runs on the skipped reversal. I add up their Results and return the total.

The test should pin down four things. The combined result is a success, and its description shows if it is not. The first reversal is no longer internal. The payment is still internal. The skipped reversal is still internal, which shows the predicate really keeps rules from running. The context probably holds the rule that clears the flag only for reversal transaction types; I need to look at the context class to confirm that is where the check sits.